The extension methods that convert between LessonsContent and Content_db have misspelled names (GetContentb, GetContentbList, GetConten, GetContenList). They are hard to find and confusing beside the correctly spelled GetContentDb. Give them proper names so callers and tests read naturally.

The conversion helpers in the RendaTia namespace are named GetContentb and GetContentbList for the LessonsContent-to-Content_db direction, and GetConten and GetContenList for the way back. The spelling drops letters in both directions, which makes autocomplete and search unreliable. I plan to rename them to GetContentdb, GetContentdbList, GetContent and GetContentList. The method bodies stay the same. They are extension methods, so every call site has to be updated in the same change or the build breaks. The page that loads lessons calls GetContenList on the result of GetLessonsFromlessonId, and other callers probably need a look too. While I am in that page I am also fixing the IsDiaplay parameter typo in HideTableView, DisplayLoader and DisplayDownloadLoader. It is local, so nothing else depends on it.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one operation. One wrinkle remains: GetContentDb already exists next to the new GetContentdb, and the two names differ only in case. C# allows that, but the pair is easy to confuse. The round-trip test that compares serialized JSON must call the new names. It should keep checking that the single-item and list forms, in both directions, produce output equal to the serialized original.